When writing one of the PLC coils M2130 to M2135 fails, nothing is written to the PLC log. The "写入失败" (write failed) messages never appear, so operators cannot tell from the log that a handshake bit was not written. Failed writes to these coils should be logged so these faults can be traced.

Each failure path around the M2130–M2135 writes logs through a small guard, `while (i > 5)`, whose body calls `log.PLC_Logmsg` and then breaks at once. It acts as an if. For M2134, M2135, M2130 and M2132, `i` is set to 0 and then incremented right before the check, so it is always 1 and the guard is never true. For M2131 and M2133, `i` is incremented after a `Thread.Sleep(5)` inside what is probably a retry loop. There the message could only appear after more than five passes, which the surrounding code probably never reaches. In practice the failure messages are dead code.

I am flipping the condition to `i <= 5` in all six places. I keep the `while`/`break` shape so each edit stays a single condition. After the fix, the first four coils log on every failed pass. M2131 and M2133 log on each of their first five passes and then stop, which limits log spam if the retry keeps going. I still need to check the enclosing loops and how `time` is set. A test should force a write failure and confirm that the matching coil's message reaches `PLC_Logmsg`.